A Path2D created from an SVG path data string, as in new Path2D("M0 0 L10 0 L10 10 Z"), currently just stores the string and builds no geometry. Filling, stroking or hit-testing such a path therefore treats it as empty, which breaks scripts that define shapes through path data. The path should get the geometry the data describes. That covers all SVG commands in absolute and relative form, smooth-curve reflection and elliptical arcs. Malformed data should follow the SVG error rule: everything up to the first error is kept and the rest is ignored.

Right now the string constructor checks for null and then appends a single PaintCommand named "d" that holds the raw text. Nothing downstream understands that command, so the path has no subpaths, and a containment test against it always fails. The class already has the primitives that real geometry needs: MoveTo, LineTo, BezierCurveTo, QuadraticCurveTo, ClosePath and Ellipse. What is missing is a translator from path data to calls on those primitives.

I'll parse eagerly in the constructor, in a private Build method that walks the string and calls the existing primitives directly. I could keep the "d" command and interpret it lazily wherever geometry is consumed, but every consumer would then need to understand it. Translating once means filling, stroking and containment all see ordinary commands. Each command letter maps to an arity: M, L and T take 2 numbers, H and V take 1, C takes 6, S and Q take 4, A takes 7 and Z takes 0. Each number is matched with an anchored regex that allows optional whitespace and one optional comma before it. Arc flags get their own pattern that matches a single 0 or 1, so compact forms like "a1 1 0 00 1 1" split correctly. Numbers are parsed with the invariant culture so a decimal comma locale cannot break them.

Error handling follows the SVG rule of rendering up to the first error. The method simply returns, and everything built so far stays. That happens at the end of input, on an unknown letter, on a first command that is not M or m, on numbers that follow Z with no new letter, on a number that fails to match, and on a comma that comes straight after a command letter. If the letter is omitted, the previous command repeats. After M, it repeats as L or l, which is how implicit line-tos work. Relative coordinates are offsets from the current point. H and V keep the other axis. Z closes the path and moves the current point back to the subpath start recorded at the last M.

S and T need the previous control point. I keep one pair, qx and qy. S reflects it only when the previous command was C or S, and T only when it was Q or T. Otherwise the first control point is the current point. Tracking the previous command's upper-case letter in last handles both cases without separate state.

Arcs are the hard part. I'll follow the SVG endpoint-to-center conversion. If the endpoints are equal, the segment is skipped. A zero radius becomes a straight line. The radii are made absolute and scaled up when they are too small to reach the end point. The rotation arrives in degrees and is converted to radians. The center comes from the large-arc and sweep flags, with a negative square clamped to zero against rounding. The angular span is adjusted by a full turn so its sign matches the sweep. The result goes to the existing Ellipse with counterclockwise set to the opposite of sweep. That reuses the Canvas ellipse code and avoids approximating arcs with Béziers.

Tests should check containment on paths built from data. A closed square should contain its center. Relative and absolute forms should give the same shape. Implicit repetition after M should produce lines. Truncated or malformed data should keep the valid prefix, and data that starts with something other than M should yield nothing. Arcs should work with compact flags, undersized radii and both sweep directions. ToString will now list the built commands instead of one "d" entry, so any existing test that expects the old text probably needs a look.